Model objects in the vSphere bindings compare their unknown extra JSON fields by reference. Two separately deserialized objects with identical content therefore never compare equal, and their hash codes differ. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should respect the actual content of those extra fields.

Right now Equals compares Component ordinally, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The comment in Equals even admits that extras from two separate parses never match. So any round-tripped object carrying unknown members breaks value semantics. The extras are held in `_jsonExtensionData`, which I take to be a JToken structure. Newtonsoft already offers structural comparison there, so I'll use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. Writing my own dictionary comparison would need to recurse into nested tokens anyway.

I keep the existing `AdditionalProperties != null` guard around the hash term, and I drop the now-wrong comment. The same pattern repeats across the model classes, so each needs the same edit. A test should deserialize the same JSON with extra fields twice and assert Equals is true with matching hash codes. It should also assert that differing extra values make the objects unequal.